Copying a construction layer with the copy constructor of `LayerOfConstruction` loses whether the layer is a compartment layer. The copy always comes out without that setting, even when the source has it. This breaks any duplicated construction that has compartment layers. The copy should carry the flag over like the other layer properties.

Right now the copy constructor of `LayerOfConstruction` takes `fThickness`, `strMaterialID`, `strMaterialID_RafterOrRip` and `fFractionCompartment` from `pExist`. It never touches `bIsCompartmentLAyer`, so the new instance keeps whatever default that field starts with. The copied fraction therefore sits on a layer that no longer says it is a compartment layer, and code that reads the flag will probably treat the copy as a plain homogeneous layer. The fix is to assign `bIsCompartmentLAyer` from `pExist` along with the other fields. I keep its odd spelling as it is, since other code probably refers to it by that name.

I also want to update the comment above the assignments so it lists the flag. The existing remark that `pExist` is dereferenced without a null check still holds, and I am not adding a check. Other members of the class may also be missing from this constructor, and I should look at that separately. A test should copy a layer with the flag set to true and a nonzero fraction, and assert that the copy has both values.